The JNI callbacks that hand a Java collection to AddItems and OnClustersChanged cast the wrapped result to ICollection even though the wrapper should already be one. The cast is noise and would hide a type mismatch. Remove it without changing behaviour.

Today the AddItems callback on PreCachingAlgorithmDecorator wraps native_p0 with JavaCollection.FromJniHandle and DoNotTransfer, then casts the result to ICollection. The OnClustersChanged callback does the same through JavaSet.FromJniHandle. If FromJniHandle already returns something implicitly convertible to ICollection, the cast adds nothing at runtime. Its only real effect is to turn a compile-time type check into a runtime one. Dropping it lets the compiler confirm the conversion. If the wrapper's return type ever stops being a collection, the build fails instead of a cast exception appearing on the Java callback path.

Before I rely on this, I still need to confirm the return types of both FromJniHandle overloads. I plan to change the two sites together so the generated bindings stay consistent. Ownership stays DoNotTransfer, and a null handle behaves as before, because a cast on null yields null anyway. A test should call both callbacks with a populated Java collection and with a null handle. It should check that AddItems and OnClustersChanged get the same elements, or the same null result, as before.